The host scene lets tests tap buttons that a real player could not reach, because they sit under an overlay. On a car that can't be painted, the colour buttons stay tappable under the "can't be painted" notice. A shop slot can be tapped even while its buy button covers it. An upgrade's buy line can be tapped while the upgrade is in progress. Scripted runs therefore accept taps that the game would block, and tests cannot catch bugs that depend on an overlay blocking input. Taps should respect these overlays the way a player's touch does.

Today the host's Click picks any active, interactable button by name and fires its onClick, and nothing models what is drawn over a button. In the tuning screen, the NoPaint label is built under the screen root `p`, not on the paint page, so it covers nothing. In each shop slot, the Buy button is a child of the slot, but nothing says that while it shows, the slot under it is hidden. In each upgrade window, `upgradedImg` is created before `lineUpgarde`, so in draw order the "upgrading" panel sits beneath the buy line rather than over it.

I'll add one shared marker in Kit: a tag for a "plane". While a plane is active, it hides its parent and every earlier sibling, including their subtrees. Click then skips any button under an active plane. This follows Unity's own draw order, where later siblings render on top, so I don't need per-screen rules or raycasting. It does mean hierarchy order now matters. NoPaint has to move under `pages[0]`, the paint page, after the colour buttons, and get the tag. The shop's `buy` gets the tag. `upgradedImg` has to be built after `lineUpgarde` so the buy line counts as an earlier sibling. Its own Time label and Skip button are its children, not its siblings, so they stay tappable. The Close button is added after it, so it stays tappable too.

Edge cases: a plane's parent is always set in these builders, so reading `p.transform.parent` is fine here. Inactive planes must not block anything, which is why `activeInHierarchy` is part of the check. The existing tests need a look. Their scripts never tap the buy line during an upgrade, a shop slot, or a colour on an unpaintable car. They should pin down the blocking itself. In particular, tapping a colour on FlipFlop must leave its saved body colour the same as the default.